The boss's rage special attack and its splat secondary attack have their hero-throw (mega damage) settings crossed. Rage uses the splat value and splat uses the rage value. Designers tuning either attack in the config currently see the other attack change. Each attack should throw heroes according to its own setting.

The setup code configures two damage areas. For specialAttackDamageArea, damage comes from _config.rageDamage, but throwHeroes is read from _config.splatMegaDamage. For secondaryAttackDamageArea, damage and rage come from _config.splatDamage and _config.splatRage, but throwHeroes is read from _config.rageMegaDamage. Every other field follows the rage/splat naming of its area, so the two throwHeroes assignments are plainly swapped. The fix is to point each one at its matching config field. I'm not renaming the areas or the config fields, because the names already agree with each other apart from these two lines.

Existing config assets were probably tuned around the swapped behaviour. If designers set values to compensate, those values may need swapping back, and that still needs a look. The event subscriptions and the other fields stay unchanged. A test should give rageMegaDamage and splatMegaDamage different values in the config, run the setup, and assert that each area's throwHeroes equals its own config value.